The city tutorial controller no longer compiles. It still expects village facility entries to be of type QueueFacility, but the model now exposes them as Facility. The tutorial needs to build again and keep waiting on the queued facility as it did before.

WaitFacilityQueueTutorial searches cityModel.CurrentVillage.Facility for the first entry with the requested facility id and level that is building and not being destroyed. It stores the match in a local typed as QueueFacility. The collection's element type has probably become Facility, so the FirstOrDefault result no longer fits that declaration. The lambda only uses FacilityId, FacilityLevel, IsDestroying and IsBuilding, so Facility should still provide all four; that needs a quick check in the model.

The simplest fix is to declare the local as Facility and leave the predicate and the isWaitingTutorialQueue logic as they are. Using var would also work, but an explicit type matches the style of the file. Other places that still reference QueueFacility should be searched and updated the same way. A test should confirm that a building, non-destroying facility of the given id and level starts the wait exactly once.